The generate page's view model no longer lines up with the connector's task-status enum. That enum lives in a single place now, and its member names have changed. The page still expects the old status names from the old namespace, so it does not build. The scene-loading call after a section flatten also no longer matches the render method it calls.

The page should react to each generation status exactly as it does today. Those reactions are the timer, navigation lock, loading flag, progress updates, chat text, moving to the solutions gallery on success and resetting on cancel or failure.

The status handler switches on `TaskStatus` from `Connector.DataModels.Enums`. Its cases are Start, FinishingUp, Progress, Completed, Cancelled and Failed. The status enum the connector raises now has different members, probably the one under `Connector.Enums`, which the file already imports: Started, Stopping, Running, Success, Canceled and Faulted. So I drop the old using and map each case one to one. Start becomes Started, FinishingUp becomes Stopping, Progress becomes Running, Completed becomes Success, Cancelled becomes Canceled, and Failed becomes Faulted. The body of every case stays as it is, so the timer start, pause and stop, `CanNavigateFrom`, `Loading`, `ResetProgress`, the `GeneratorData` progress path and the navigation to `PageSolutionsGalleryViewModel` all behave as before.

One thing needs a look. Running, Canceled and Faulted share their names with `System.Threading.Tasks.TaskStatus`. If that namespace is in scope here, the bare `TaskStatus` could be ambiguous or resolve to the wrong type. I need to confirm that it binds to the connector's enum. I also need to check that no other subscriber to this event still uses the old names, and that the old enum is really gone and not just left unused.

The `LoadSceneAsync(scene, ClearScene: false, AddLights: true)` call relies on those exact parameter names, which probably no longer match the render interface. Passing false and true by position keeps the meaning: keep the scene and add lights. This holds only if the parameter order is still clear-scene first, then add-lights, and I need to verify that against the declaration.

A test should raise each status and pin down the observable state. Started locks navigation. Stopping sets `Loading`. Success unlocks navigation and navigates to the gallery. Canceled and Faulted reset progress and re-enable navigation.